When a signal or follower account opens an order whose comment looks like a copy comment but has no ticket, for example "IB+3.c.12345,+", the order ends up in no group. Its open event then produces no Normal_ log entry and likely fails outright. Every open should still be logged, even for orders that belong to no group.

In the open-event handler, once the grouped order `orderNow` is looked up, the code dereferences it directly. For a signaller it reads `orderNow.source_ticket`, `order_type`, `Symbol`, `Cmd` and `OpenPrice` when it builds the comment through `BuildOrderComment`. For a follower it reads `orderNow.groupManageType` before it builds the comment. A copy-style comment that has no ticket does not parse, so the ticket joins no group and `orderNow` is probably null. The handler then throws a NullReferenceException before `progressNotice_order` is called, and the open is never logged. Skipping the log for ungrouped tickets would lose useful tracing. I'll make every read null-conditional instead, and fall back to 0 for the source ticket. The log entry then still carries the account, ticket and token, with the grouped fields left empty. `orderNow?.groupManageType == Fixed` is false for null, so an ungrouped follower order is logged and not treated as fixed. I still need to confirm that `BuildOrderComment` accepts null for those fields.

The test logs in both a signal account and a follow account. Each opens and closes a GBPUSD order with the malformed comment. It waits until a Normal_-prefixed entry containing "ticket:{ticket}(" appears, and it pauses both accounts in a finally block.